The macro updater misses or fails on macro sources that sit inside sub-storages of a macro book file. It searches every storage for `.src` streams, but then reads and writes each one by its bare name. That only works for streams at the top level. Nested sources are left with the old `CreateObject("Connex.Client")` form, or are reported as errors. The updater should also move onto the current compound-file library API. Every `.src` stream in a book, at any depth, should be converted. A failure should still leave the file untouched, and the two shipped books should still be skipped.

Both `UpdateMacros` and the conversion method that fills `convertedMacroList`, `skippedMacroList` and `ErroredMacroList` open the book with `new CompoundFile(..., CFSUpdateMode.Update, ...)` and take its `RootStorage`. They call `VisitEntries` with the recursive flag set, which collects every stream whose name ends in `.src`, however deep it sits. Only the name is kept, though. Later each stream is read and rewritten through `cfs.GetStream(stm)` on the root storage. That lookup is not recursive, so a `.src` stream under a child storage cannot be reached that way. In the per-stream try block of the second method, such a stream probably ends up in the error list rather than being converted.

The root cause is that the visit discards the parent storage. I want each match recorded as a pair of its containing `Storage` and its name, so the read and write go to the right place. I am also moving to the newer OpenMcdf surface at the same time. That means `RootStorage.Open` with `FileMode.Open`, `FileAccess.ReadWrite` and `StorageModeFlags.Transacted`, `EntryType.Stream` in place of `IsStream`, and `Dispose` in place of `Close`. The transacted mode matters because the existing comments promise that nothing reaches disk until the commit. A failure on any stream therefore has to leave the book unchanged, and disposing without a commit should discard pending writes. The commit call inside the try block still needs a look to make sure it matches the new root's API.

The newer library has no built-in recursive visitor that reports the parent, and no one-call `GetData`/`SetData` on a stream. I am adding small private helpers for those, named `VisitEntries(storage, (parent, entry) => ...)`, `GetData(stream)` and `SetData(stream, bytes)`. I am putting them in a second file by making `MacroUpdater` partial, which keeps this file focused on the conversion logic. I considered storing full paths and walking down from the root on each access. Holding the parent `Storage` is simpler, but only if the visitor leaves those child storages open until the loop is done. That needs checking in the helper.

There are a few edge cases. Two sources with the same name in different storages were previously both resolved to whatever sat at the root. Now each stays distinct, although the reported macro name, taken as the text before the first dot, can still repeat. `SetData` must truncate or resize the stream, because the replacement text can be shorter or longer than the original. Otherwise stale bytes remain at the end. Each rewritten stream is opened twice, once to read and once to write, so both helpers should dispose what they open. The encoding stays `System.Text.Encoding.Default` in both directions, so the existing caveat about bytes outside the ANSI code page still applies.

Everything else stays as it is. The `File.Exists` check, the exclusion of `_VELTARIX_MACRO_BOOK` and `_DEWEY_MACRO_BOOK`, `SetFileAttributes` clearing read-only, the `_rgx` replacement with `_REPLACE_FORMAT`, and the skip rule for already-converted sources are unchanged. The `finally` blocks just switch to `Dispose`.

A test should build a book with one `.src` stream at the root and another inside a nested storage. It should check that both are rewritten and both appear in `convertedMacroList`. It should also cover a source that is already converted and lands in `skippedMacroList`, and a shorter replacement, to catch leftover bytes. Another case should force a failure partway through and confirm the file is byte-identical afterward. Finally, a shipped book or a missing path should be passed over with no error.